The read-only list columns in the order-consultation screens are set up by separate, nearly identical helper routines in several forms. Each one sets mapping, header, width, blank nulls and read-only on its own. I want one shared definition so all lists behave the same and stay in step when a rule changes.

Today `Columna` in the base consultation form builds a `DataGridTextBoxColumnNoActiveCell` by hand. It sets `MappingName`, `HeaderText` and `Width`, puts `NullText` to "" and `ReadOnly` to True, and when a format is given it applies `Format` and right alignment. `frmOrd_ConsultaSeguridad` and `frmOrd_ConEnv` each keep their own private `Columna` that repeats the same steps without the format branch. I am moving that setup into a parameterized constructor on the column class itself, with the format optional. That puts the knowledge next to the type. A shared module or base-form helper would not suit, because those two forms don't inherit from `frmOrd_ConsultaCatalogo`.

I keep an explicit parameterless `New()` so existing `New DataGridTextBoxColumnNoActiveCell` calls and the designer still compile. The base `Columna` stays as a thin wrapper because subclasses probably call it. The two forms add to `GridColumnStyles` directly. A test should check that a column built with no format keeps default alignment and no format, and that one built with a format is right-aligned and still read-only with blank nulls.